The Java-style map base class has the opaque name z1uZ, which tells readers nothing about what it is. That name appears in many places: declarations, constructor parameters, abstract signatures, and the base list of several map subclasses. It should have a readable name that says it is a Java-semantics map, so that code using it is easier to follow. Behaviour must not change.

Right now this class stores its SVG defs in a z1uZ<string, string> field, defsMap, which is reset on each write. It also keeps a local z1uZ<string, int> htFileNameCounter for numbering output files. The type's doc elsewhere, on HashMap, describes Java map semantics: a null key is ignored by put and remove, and get gives default(V). So JavaMap is the honest name for it. I'll rename the class itself and every reference to it rather than add an alias subclass. An alias would leave two names for one type and would not fix the many signatures that take the old type.

Because this is a pure rename, every use has to move together. That includes the subclasses such as HashMap, IntKeyMap, IntDoubleMap, z3uZ, z5uZ, z2gZ and OZAttributeList, the abstract SetPages and makeGDSRef overrides, and the fields in the export classes. Otherwise the build breaks. The build succeeding, with existing export output unchanged, is the real check.